The save reader and other code carry bare magic numbers that repeat limits defined elsewhere: the section CRC length, the maximum string size, the schema version, region size, tick rate and map cell sizes. Each limit should be stated once and referred to by name, so the copies cannot drift apart.

In SaveInput, BeginSection steps over the frame overhead minus a literal 4, and a comment explains that 4 is the trailing CRC. The string reader rejects lengths above a literal 65536. These numbers describe the save format, so they probably belong next to SectionFrameOverhead on SaveFormat, as SectionCrcLength and MaxStringBytes. The writer side probably uses the same limits and still needs checking so both sides read one definition. Behaviour must not change: the skip still leaves four bytes for EndSection, and a length of exactly the maximum is still accepted because the check stays strictly greater-than.

The same cleanup runs across the project. WorldSaveCodec compares SchemaVersion with 1 and local positions with 64. DashDefinition uses 30 ticks per second. RevealStencil uses 8 for both cell size and cells per region side. The refusal messages in WorldSaveCodec still hard-code "reads 1" and may be left alone for now. Tests should pin that a string of exactly the maximum length loads and one byte more is refused as Corrupt, and that section boundaries and CRC checks are unchanged on an existing save.